The SCATS parsers hard-code the same wire-format values again and again. The record-number offset 63 is written out in the detector feeder, detector, arm, railway line and phase parsers. The string delimiter is written as 37 in some places and as 0x25 in others. These values need to be stated once and shared, so the parsers stay consistent and the encoding is easy to read and change.

In this parser, the detector feeder number is decoded by taking ByteToUshort and subtracting a literal 63. This happens in two places: where a record starts on byte 64, and where a new feeder begins partway through. The polyline loop ends a feeder when response[iFrom] equals 37. Sibling parsers repeat the same two values. Some spell the delimiter 0x25, which is the same byte as 37, so it is not obvious that they mean the same thing. I plan to refer to shared names, RecordNumberOffset and StringDelimiterChar, instead of the literals. They probably live in a common base class or shared location that still needs a look, and they have to be typed so the comparison with a byte and the BytesToStringWithCharEnding argument both still compile.

I am not folding the extra 32 lane/index offset, the "- 4" in the detector position, or the byte 64 record marker into constants here. Those belong to specific fields, and naming them is a separate decision. The arithmetic has to stay exactly the same. A test should decode a known feeder record and check that feeder number 1 still comes from byte 64 and that the polyline still closes on 0x25.